The battle test methods all begin with job-tracker prefixes such as J14_, J15_, J16_ and so on. Those codes say nothing to someone reading a test run. Several unrelated tests share J15_, so the numbering no longer lines up with anything, and the prefixes clutter test output and filtering. I want each test known by its descriptive name alone, for example WavesAndCombat or HunterFillsManaAndCastsRapidShot, to match the menu and board suites. I also want the small one-off helper in this class gone, so the tests read plainly without it. Behaviour and assertions must not change.

Every [Fact] in BattleTests carries a J-number prefix in front of a descriptive name: J14_WavesAndCombat, J16_TinkerMinesAtTheEndOfAWave, J18_EnemyInfoPanelAndWaveHud, and so on. Many later tests are all marked J15_, including RunicStatsTakeTheirOwnMultipliers, HealBulletWithoutAttackModifierHeals, ExpiredPowerIsRemovedOnce, ShellReducesMoreAtHigherStars and SkillWithoutTextKeepsItsIDAsName. Sharing one code among so many tests shows the prefix no longer marks a distinct job. It is just noise that makes test listings harder to scan. The descriptive part after the underscore already says what each test checks, so I'll keep that and drop the prefix.

This is not an isolated cleanup. MenuTests and BoardTests are being renamed the same way at the same time, for example J1_ChooseDifficulty becoming ChooseDifficulty and J3_BuyARunic becoming BuyARunic. The BoardTests header comment also loses its "(jobs J3-J13, J28)" note. If BattleTests kept its prefixes, the suites would be inconsistent, so I'm doing all three together. I'm only stripping the prefix. I'm not rewording the remaining names, because they already describe behaviour, and changing them further would make this a content change rather than a mechanical one.

One thing I have to check: removing the prefix must not produce duplicate method names. The J15_ group ends up as distinct names: HunterFillsManaAndCastsRapidShot, RunicStatsTakeTheirOwnMultipliers, HealBulletWithoutAttackModifierHeals, RunicWithoutSkillPlacesFightsAndEquips, ExpiredPowerIsRemovedOnce, ShellReducesMoreAtHigherStars and SkillWithoutTextKeepsItsIDAsName. None collides with another, so the class still compiles with the same set of tests. Anyone filtering tests by the old J-names in scripts or CI will need updating. That is probably rare, but it is worth searching for.

Separately, the class has a private static helper, g(Component c), that returns c.gameObject. It is used in HunterFillsManaAndCastsRapidShot's LINQ predicate, to check that the bullet's GameObject is activeInHierarchy. A one-letter helper called g, used inside a lambda whose parameter is also named g in the outer Select, is confusing to read. Writing b.gameObject.activeInHierarchy directly says exactly what is meant, so I'll inline it and delete the helper. I should confirm nothing else in the class calls g before removing it. The check itself stays the same: the bullet is non-null, active in the hierarchy, sourced from the hunter, and deals hunter.attack * 4 damage.

A related helper-file change makes TextDisplay take the canvas returned by MakeCanvas directly instead of its .gameObject. That lives in the scene builder rather than this test class, so I won't touch it here. It is another small tidy-up of the same kind that goes in alongside this one.

No new test is needed, since no behaviour changes. The check is that the full battle suite still discovers and runs the same number of facts, now under the plain names, and that HunterFillsManaAndCastsRapidShot still passes with the inlined gameObject access. Its assertions stay as they are: the rapid-shot bullet is found, the hunter's mana is below max, the grunt's health is at most 960, and the grunt's health readout appears in the "show" output.